For fast lotteries, the draw list only reloads after a refresh brings a whole day's worth of new draws. Platforms send only 20 to 30 draws per read, so such a refresh never arrives, and an empty list may never fill. The list should reload after a small number of unknown draws.

Right now the lottery info constructor sets RefreshExpect to dayCount, which is 1440 divided by OpenInterval. That is one day's draws. For a game with a short interval this runs into the hundreds, but a platform read only returns 20 to 30 draws. So the reload threshold is never reached, and a list that starts empty can only be filled by that reload, which means it stays empty. I'll cap RefreshExpect at Math.Min(dayCount, 10). That sits safely under a single read's batch. Slow games, whose daily count is already under 10, keep their current value. SaveExpect stays as it is: dayCount times 31, capped at 20000, so LS can still look back 31 days. I'll also rewrite the comment so it explains the cap.

A fixed cap is better than basing the threshold on OpenInterval, because the real limit comes from how many draws a platform sends per read, not from the draw rate. I still need to check how callers compare unknown-draw counts against RefreshExpect, in particular whether the test is "at least" or "more than". A test should cover both cases: a fast lottery gives 10, and a game with fewer than 10 draws a day keeps dayCount.